The game manager keeps difficulty and game type in two places: typed fields on the save data, and the save's loose in-game integers. The weekly and daily paths write both, but reads mix the two sources, so they can drift. The world-map flag lives on the manager instance instead of in the save data. Unique integer generation can overflow to a negative value. Several calls also point at the wrong owner. Difficulty and game type should come from one stored value, the world-map flag should be saved, and generated integers should never wrap.

Today the difficulty is read from `SaveData.gameDiff` in the diff-selection routine, `GetGameDiff` and the `diffDatas` lookup, and written to it in `SetGameDiff`. Yet the weekly branch and the `num2` branch already mirror every write into `SetInGameInt("SaveData.gameDiff", ...)`. `IsMainMenu` checks `SaveData.gameTypeId == -1`, while the weekly path stores the type under `"SaveData.gameType"`. So there are two sources of truth, and any code that updates only one of them leaves the other stale. I want the in-game integer to be the only store. The key names already exist and are already being written, so making the reads follow them is the smallest consistent move. Dropping the in-game ints and keeping only the typed fields would mean changing every other place that reads those keys.

To do that, the manager needs a plain accessor pair over `GameManager.SaveData.miscIntDict`. `GetInGameInt` takes a default that is returned when the key is missing, and `SetInGameInt` just assigns. The defaults carry the old meanings. Difficulty defaults to 0, which the selection routine already treats as "not yet chosen". Game type defaults to -1, so a save with no type recorded still reads as main menu. `GetGameDiff` becomes a reader of that key, and the `diffDatas` index goes through it. The index is still used unchecked, so an out-of-range stored value would still throw. That is unchanged, and it is worth a test. The daily completed-count check currently reads through `GameManager.dataContainer.SaveData.GetInGame` and casts to int. It should use the same accessor so that reads and writes of that counter share one path.

The world-map flag property currently reads and writes `GameManager.Instance._isOnWorldMap`, which lives only as long as the instance. Moving it onto `GameManager.SaveData.isOnWorldMap` means it travels with the save. I should probably check that the save data type really carries that field and a `miscIntDict`.

In the unique-integer generators, `738 + Game.Random.Next(int.MaxValue)` can exceed `int.MaxValue` and wrap negative, as the existing comment admits. Drawing from `UnityEngine.Random.Range(0, int.MaxValue - 738)` keeps the sum in range. Unity's integer `Range` excludes the upper bound, so the largest result is `int.MaxValue - 1`. The retry loop still rejects `int.MaxValue`, -1, the previous value and perfect squares, so its guarantees hold. The values will differ from the old generator's sequence, so any stored expectations tied to `Game.Random` should probably be checked.

Some smaller ownership fixes belong here too. `preDefinedBattleEnemiesOverride` should be set on the instance rather than statically. Player creation before a predefined battle belongs to `RoamingManager.Instance.CreatePlayer()`. I also need fields that other code expects on the manager: `HaveCompletedGameDiffs`, `movingController`, and factories for `SaveObjectGame` and `SaveObjectGameGlobal`. The static helpers now go through `GameManager.Instance`, so calling them before the singleton exists would fail. Their callers may need a look.

Tests should check several things. A fresh save reports difficulty 0 and main-menu true. `SetGameDiff` followed by `GetGameDiff` round-trips and picks the matching `diffDatas` entry. The weekly path stores both the daily difficulty and game type 3. The completed count moves to 1 only for diff ≤ 6 and only when it is below 1. The world-map flag survives a save reload. Finally, generated unique integers are always at least 738, never `int.MaxValue`, and never a perfect square.